The labyrinth minigame no longer has one fixed maze per level. Each level has its own set of mazes, played in a random order, two per level before the next level starts. The labyrinth tests still walk one hard-coded route. They assume an enemy sits in whatever lies to the hero's right, and they assume where the old maze's enemy stands at restart. So they fail or pass by luck depending on which maze comes up. The tests should pass reliably whichever maze is drawn. They should also cover getting through the second level's mazes past a patrolling enemy.

Today the tests drive the hero with `Swipe(dx, dy, times)`, and `WalkFirstMaze` replays one fixed route: down twice, a pause, up twice, right four times. That route only works in the one maze it was written for. `CaughtByTheEnemy` swipes right up to 40 times until a heart is lost, which counts on the second level's enemy coming up into the row to the right. The restart test polls the old maze's enemy until its `localPosition.x` reaches 100, so that the restart does not happen on top of the hero's start cell. With mazes now picked at random from a per-level pool, each of these assumptions holds only some of the time.

One way is to pin the random order from the test, by seeding or forcing a maze. That would need a hook in the game code, and the tests would then only ever exercise one maze per level. I would rather have the test look at the maze on screen and pick the right route. Writing a real path solver is more than the job needs. Each level's mazes differ at a single cell, so reading `LabLevelData` plus `LevelIndex` is enough. On level 1, whether `cells[0, 1]` is free decides between two routes; on level 2, `cells[2, 0]` does. I'll keep each route as a string of R, L, U and D, and add a `'!'` marker that means: wait until the enemy has left the cell of the next step. The catch is that any new maze added to a pool needs its own route and a distinguishing cell here.

The wait works frame by frame. It takes the cell the next step leads into, using the hero's position over `StepRow` and `StepColumn`, with y negated because rows run downward. It then measures the enemy's Chebyshev distance from that cell and returns once the distance is at least 1.5 cells and still growing. The growing condition matters. An enemy 1.5 cells away that is walking toward the cell would catch the hero right after the swipe, so only an enemy walking away counts as clear. The loop is capped at 300 frames so a stuck enemy cannot hang the test. The walker reads the letter after `'!'` for the wait and then swipes that same letter on the next pass.

For being caught, I'll take the current route only up to and including the step after the `'!'`, drop the marker, and walk into the cell the corridor crosses. Then the hero waits there, up to 40 times 0.1 seconds, for a heart to go. That works for both level-2 mazes without relying on the enemy's position. The two tests that get caught twice need a pause of about a second between catches. Right after a catch the hero is being reset, so a second walk started at once would likely be lost. I'll drop the restart test's enemy poll, expecting the corridor not to pass the start cell in these mazes, though that still needs a look. `System.Linq` is then unused and goes.

`Swipe` becomes one swipe in a unit direction scaled by 50, and `Walk` loops over the route string. `PassMaze` walks the current route and then waits for the next maze. The header comment should describe the maze pool rather than one layout. The existing gate test becomes `Walk("RRR")`, and its expected stop at x 100 still holds because the gate sits next to the start in both level-1 mazes.

I'll also add a test that passes four mazes. It should check that `LevelIndex` is 2 after the second maze and 3 after the fourth, that the score reads "40" given 10 per maze, and that `StandInHost.Errors` is empty. That test pins down the two-mazes-per-level progression and the waiting behind the enemy's back, whatever order the mazes come in.